UI fades in the FadeInOut component misbehave when triggered again while a fade is still running. A second single-object fade-in can leave the first object stuck half-transparent. A repeated fade-out-after-activation runs faster than intended. The cross-dissolve finishes before the incoming panel is visible. Each fade should complete cleanly and leave objects fully shown or hidden.

FadeIn stores the target in the single gameObj field and starts InvokeRepeating on FadeInInvRpt_one. If it is called again before the previous fade finishes, the field is overwritten. A second repeating invoke then stacks on the first, so the old object is abandoned mid-fade and the new one is stepped twice per tick. I'll check IsInvoking first. If a fade is running, I cancel it and snap the previous gameObj's CanvasGroup alpha to 1 so it ends fully visible, then start the new fade. The null check covers a destroyed object. The fade-out-after-SetActive path has the same stacking problem, and there calling CancelInvoke before InvokeRepeating is enough, since that method already resets its object's alpha to 1.

Separately, CrossDissolveInvRpt treats the incoming object as done once its alpha reaches 0.09. That threshold is almost certainly a typo for 0.99, given the outgoing check uses 0.01. So the cross-dissolve currently stops with the incoming panel nearly transparent, probably unless later code forces its alpha. A test should call FadeIn twice in quick succession and check the first object ends at alpha 1. It should also confirm a cross-dissolve ends with the incoming alpha at or above 0.99.